The RoutesToSchool form's code has picked up some small clutter that makes it harder to read and maintain. Two `using` directives at the top no longer serve any purpose: one for Npgsql and one for `System.Runtime.Remoting.Messaging`. The boolean settings for the PDF and SWD checkboxes are loaded through a redundant `? true : false` form. The photo-scale helper has a misspelled parameter name. The SWD checkbox handler stores its Yes/No flag in a variable named after PDF. I want these tidied without changing any behaviour, so the code says what it does and reviewers are not misled.

When the form loads, it reads the "RoutesToSchool::PDF::Save$" and "RoutesToSchool::SWD::Save$" profile strings. It compares each against "Yes" and wraps the result in a conditional that returns true or false. That comparison already yields a bool, so I can assign it straight to `Checked`. The result is identical, including the default "No" case, which stays unchecked.

In `getRequiredPhotoScale`, the third parameter is spelled `templateXsise`, which sits awkwardly next to `templateYsize`. I'll rename it to `templateXsize` in the signature and at both places it is used: the template ratio and the width-branch division. Callers pass arguments by position, so the rename doesn't affect them, unless some call uses a named argument. A quick search for the old name will settle that. The arithmetic is untouched, so the documented behaviour stays the same, including what happens when a zero height makes a ratio infinite or NaN.

In the SWD checkbox handler, the local variable that becomes "Yes" or "No" is called `doPdf`. It looks copied from the PDF handler below it. Renaming it to `doSwd` makes it obvious that it feeds the SWD profile key. I could collapse the handler into a one-line ternary to match the load code, but I'd rather keep it as a pure rename. That keeps the change minimal, and the PDF handler probably has the same shape, so the two handlers stay alike.

The `Npgsql` and `System.Runtime.Remoting.Messaging` usings look unreferenced in this file. Before I drop them, I'll build and make sure nothing here relied on a type from those namespaces. Removing the using does not remove a project reference to Npgsql. Whether that package is still needed elsewhere in the project is a separate question I'd need to check. Since nothing here changes behaviour, the build is the main guard. A focused test could still check that loading the saved profile values "Yes" and "No" sets both checkboxes correctly. It could also check that toggling the SWD checkbox writes "Yes" or "No" to the SWD key, not the PDF key, and that `getRequiredPhotoScale` returns the same values for both the height-driven and width-driven branches.